Several members of the control-data enums in IControlDataEnums have names that mislead or are misspelled. Comb has PositionWait, PositionTop0 and PositionOpen. KnittingSystem has "YaarnCuttery…". TakeDownMainOpen has members like SwitchLaceDisplay that say nothing about opening or closing the take-down. RackingMax uses bare Left and Right. These names make the view-model factories hard to read and easy to get wrong. The members should have clear, consistent names, and every factory that switches on or assigns them should keep behaving exactly as it does now.

In this factory, the comb view model switches on CombInstruction in three places. The first picks a translation key for the display text. The second sets the indicator text and colour. For PositionWait that is "=-=" on yellow. For PositionTop0 it is "^0", adjusted to "^+" or "^-" by the sign of TopPosition. For PositionOpen it is "=O=" on a reddish colour. The third builds a valued display text only for the top instruction. The problem is purely naming. "PositionTop0" bakes a zero into the name even though the value can be positive or negative. The "Position" prefix is redundant on Top and Open but not on the wait state. So the members become WaitPosition, Top and Open.

I'm renaming the enum members rather than adding aliases. Duplicate-valued enum members would keep the old names alive and make switch statements ambiguous to read. The renames in this file are mechanical: each case label maps one-to-one. The translation keys deliberately keep their old strings, such as "…DisplayTextPositionTop0", because changing them would break the resource lookups. The sign handling for Top stays exactly as it is.

The same sweep touches the other factories: KnittingSystem to YCAWithOverrunPath and YCAWithoutOverrunPath, TakeDownMain.Index, RackingMax.LMax and RMax, PresserFoot.OnWhenKnittingRow and OnWhenTransferRow, and the TakeDownMainOpen members. For TakeDownMainOpen, each case must keep its existing key and indicator. The old DoTakeDownMainOpenAndClose still yields the "Close" key and "=C=", and SwitchLaceDisplay still yields "W+C". Other references to these enums, such as serialization, converters and tests, still need a look. A test should pin each renamed member to its indicator text, colour and translation key, including the "^+", "^-" and "^0" cases for Top.